In the item menu's setup, the locals that temporarily hold the transition's hide and show positions have cryptic abbreviations (`sphp`, `shp`). Readers can't tell at a glance which is which. Give them descriptive names so the intent is obvious, without changing behaviour.

After `createMenu()`, the setup code gets the `Transition_FromOffScreen` component. It copies `t.hidePosition` into a local named `sphp` and copies `t.showPosition` into one named `shp`. It then writes each back as a new `Vector3` that takes the menu's own `transform.localPosition.x` and keeps the stored y and z. The logic is fine. The problem is that `sphp` and `shp` are unclear abbreviations that differ by one letter, which invites mixing them up. I'll rename them to `hidePos` and `showPos`, matching the fields they mirror.

I'm keeping the locals rather than inlining the property reads. That keeps the y/z copy readable and leaves the code's structure exactly as it is. This is a pure rename with no change in behaviour, so there are no edge cases. It fits the wider cleanup of vague local names elsewhere, like the temp and counter names in the inventory and game-state code. A test only needs to confirm that the hide and show positions still take the menu's local x while keeping their original y and z.